The emulator sets each instrument's type from magic integers (0 for forex, 3 for futures, 2 for options, 1 for stocks). It should use the shared instrument-type definition instead, so the emulator cannot drift from what the rest of the system expects. Separately, the emulator's rule set should also offer the show-orders and show-positions functions, which it currently never enables.

When metadata is sent to the vendor, the loop classifies each InstrumentMessage by name through IsForex, IsFutures and IsOption, falling back to stocks. It then writes hard-coded literals into TypeId. These numbers only mean something if they match the numeric values of BaseInstrumentType. If that enum were ever reordered, or if its values already differ from these literals, the emulator would silently mislabel instruments. I plan to cast the enum members Forex, Futures, Options and Stocks to int. I still need to check that those members exist with those names. Their numeric values may not equal the old literals. If they differ, this is a behaviour change that fixes the emulator, and a test should assert that each name class maps to the expected enum member rather than to a raw number.

In the rule setup, functions are registered through rs.addRule with a value and a boolean flag. I am adding FUNCTION_SHOW_ORDERS and FUNCTION_SHOW_POSITIONS, both enabled with "1" and flagged false, which matches FUNCTION_ALERTS and FUNCTION_QUOTES. The code that reads these rule names probably lives elsewhere and needs a look, so that the keys are spelled consistently. A test should confirm both rules appear in the rule set.